The OBJ loader crashes with a null reference when a file lists texture coordinates ("vt") or normals ("vn") before the first vertex ("v") line. Such files are valid, and they should load regardless of the order of these lines.

Right now verts, norms and texcs all start out null. They are only allocated together, inside the "v" case, the first time verts is null. The "vt" and "vn" cases call Add on texcs and norms directly. So an OBJ that puts vt or vn lines ahead of any v line dereferences null and crashes. The order of these lines isn't guaranteed by the format, so this is a real bug and not a malformed-input case.

I'll make "vt" and "vn" allocate their own lists lazily when they are still null. In the "v" branch, I also have to stop unconditionally recreating norms and texcs. Otherwise, entries already parsed before the first vertex would be thrown away, so that branch should keep any existing list and only create one where it is null. I could instead create all three lists before the parse loop, but keeping the lazy per-case allocation fits how the code is already written. A test should load a file with vt and vn lines before the v lines and check that no exception is thrown and that every texcoord and normal is kept.